The brightness conversion helpers in DALNOVAN.Config.Converter read the application setting brightnessCorrection directly from SafetyDisplayConfigurator's settings. That ties a shared converter library to one application's configuration. The internal correction cannot be chosen by whoever calls the converters, and the conversion cannot be exercised without that settings class. I want the converters to take the internal correction from the caller. The configurator's brightness wizard page should keep behaving exactly as now: it still applies its stored brightnessCorrection setting, and a positive external correction still overrides it.

Today PercentToBrightness and BrightnessToPercent each start from SafetyDisplayConfigurator.Properties.Settings.Default.brightnessCorrection. They cap that value at 1 and cap extCorrection at 1. If extCorrection is greater than 0 it replaces the setting; otherwise the setting is used. PercentToBrightness then scales the percent and maps it onto 0 to 255. The wizard page in the SolarDisplayConfigurator namespace calls both helpers with _extCorrection fixed at -1. That means the page always falls back to the setting read inside the converter. The converter is meant to be generic, yet it depends on this application's settings type, which is the coupling I want to remove.

The fix is to give both converter methods a third parameter, intCorrection, and have them start from it instead of the setting. The capping, the override rule and the range checks stay the same, so only the source of the value moves. I also update the inline comment in PercentToBrightness, which currently says the external value replaces the stored setting, so that it describes the internal correction.

Another option the code suggests is to keep the two-argument signature and have callers pass the setting as extCorrection. That would change the meaning: zero or negative values would no longer fall back, and the two notions of correction would merge. An optional parameter with a default would still need the converter to reference the settings class, which defeats the purpose. An explicit required parameter makes every caller decide.

On the wizard page I add an _intCorrection field initialised from SafetyDisplayConfigurator.Properties.Settings.Default.brightnessCorrection. I pass it in all six calls: the three saves of default, min and max brightness, and the three loads back into the numeric up-downs. Because the field is read once when the page object is created, a settings change made while the page is alive would not be picked up. The old code read the setting on every conversion. I think that is acceptable for a wizard page, but it is a small behavioural difference. Any other callers of these two methods will stop compiling until they supply the new argument, so I still need to search the solution for them.

A test should call both methods with extCorrection at -1 and check that intCorrection scales the result. It should also check that an intCorrection above 1 is treated as 1, and that a positive extCorrection wins over intCorrection. A save-then-load round trip of a percent through both methods with the same corrections should return the original value within rounding. The existing out-of-range exceptions for percent and brightness should still fire.